The email-template test only checks that a saved template can be read back: the subject and body it loads match what was typed. It never checks that the template actually shapes a real email. The test should prove, end to end, that when a company's invoice template is this one, each invoice email that goes out carries its subject and body. That is the behaviour users depend on.

Right now, after saving the template, the test looks up its ID in T11_ContenidoCorreos by name. It calls InformacionPlantillas through reflection and asserts on the ASUNTOCORREO and CUERPOCORREO columns of the first returned row. That only exercises a read path. If the invoice send ignored the template, the test would still pass. The link between a company and its invoice template is ENVIOMASIVOCONFIG.IDPLANTILLACORREO, and no window writes it, so the test has to set that row itself. I key it by the main form's idEmpresas. I delete any existing row for that ID first, then insert one that points at the template by name. A finally block deletes it again so a failure doesn't leak config into other tests.

Then I drive the actual invoice send through the menu item tsmiMenu132 with every row ticked. I reuse the existing Enviar helper in EnvioFacturasTests, which has to become internal so this test can call it. The test should pin down that at least one email was captured, so it can't pass trivially with an empty list. It should also check that every captured email has "Subject: Sus facturas de marzo" and the body text. The rest of the test, reopening the window from tsmiMenu41, carries on as before.